List-typed parameters and locals across the codebase use an unclear "lanrerel" prefix, for example in LayoutElmtCtrler's IsChildCountBigger and SetDateToElement. In those same spots the convention is "list". The odd word makes signatures and XML doc params harder to read and search, and it doesn't match names like m_list_ElementNeedData. The names should consistently use "list"/"iList" wording. Behaviour, public method names and call sites must stay exactly as they are.

In LayoutElmtCtrler, IsChildCountBigger takes an IList named iLanrerel. It compares m_contentTrans.childCount against the list's Count and returns whether the child count is strictly larger. Through out parameters it reports the larger value as the iteration length and the smaller as the update length. SetDateToElement(List<T>) stores the list by reference into m_list_ElementNeedData, then calls the overload with m_onElementUpdateEvent. The meaning of "lanrerel" is unclear, and the field it feeds already uses m_list_, so I'll rename to iList, list_currChild, list_currList and iList_ElementNeedData. I'll also update the <param name> doc tag so it still matches the parameter. The comparison and branch logic stay exactly the same.

A parameter rename in C# can break callers that use named arguments (iLanrerel_ElementNeedData: ...). I need to search for named-argument uses before relying on the claim that call sites are untouched. Doing this as a pure rename, not a broader cleanup, keeps review trivial. The same prefix appears in other places, such as RPSUtility's ToEquipClz/ToEquipSID/ToElite/ToRoleLvCstrct, Experiment_Team_UIView and HomeModule, so those get the identical treatment. I should grep afterward for any leftover "lanrerel". Existing tests plus a compile are enough here, and I also want to confirm that the child/list count outputs and the stored list reference are unchanged.